When a VRMA clip is loaded through the UniVRM add-on bridge, the Loop, Speed and BlendWeight values set before loading are ignored. The clip plays with the bridge's defaults. Settings chosen before a load should take effect once the bridge has loaded the clip, as they do on the normal path.

In the load path, when `_animationBridge` is present and `IsInitialized`, the method returns whatever `LoadFromBytesAsync(data, ct)` yields. The comment there admits that Loop, Speed and BlendWeight are not reapplied afterwards. So anything a caller sets before loading never reaches the freshly loaded bridge animation. I plan to await the bridge load, keep the bool, and call `ApplySettings()` only when it is true. The result still goes back to the caller unchanged. On failure or cancellation nothing is pushed, because there is nothing loaded to configure. I am calling the existing `ApplySettings()` rather than duplicating per-property calls, so both load paths share one source of truth.

I still need to check that `ApplySettings` actually forwards to the bridge when it is initialized, and that it does not throw if the bridge is loaded but the fallback Animation component is missing. A test should set Loop, Speed and BlendWeight, then load through a fake bridge that returns true, and assert that the bridge received those values. A second test should assert that nothing is applied when the load returns false.